WorldFormation rows can still have their name, type and original positions reassigned by any code after the database loads them. These members should be read-only outside loading, like other datatable rows, while XML files still load with the same values.

Today WorldFormation is a struct with public setters on Type, on OriginalWorldFormationPositions, and on the string property that wraps Name by casting to and from Cyrotor.StaticString. Any caller can overwrite loaded data. I want to narrow each of these setters to private. WorldFormationPositions already has a private setter and is ignored by the XML serializer, so it stays as it is.

XmlSerializer cannot set members with private setters, so these values must come through the database loader's handlers for unknown attributes and elements. Because WorldFormation is a value type, each event gets a fresh boxed copy. The loader therefore has to keep the first copy as the target and copy the unsettable members onto the row that is returned. That work is in the database class, not here. Type is an enum and has to be parsed as one, and the positions arrive as repeated elements. A test should load a WorldFormation from XML and check Name, Type and every original position. It should also probably check that the derived positions are still built correctly.